The alignment sources still import many namespaces they probably no longer use, including one named like the alignment base class. The goal is for them to build against the trimmed alignment project, where that base class now sits in the alignment namespace, with alignment behaviour unchanged.

This file imports _LogTool, a namespace called AlignmentAlgorithm, Rendalor.Physics, PelraRel.Physics.Processing and Bands, and several SAPhysics namespaces (ConstMap, Masters, SADriverKit, PL.Ifsg, PL.SineGen). Its code probably uses none of them any more. What it still needs is PelraRel.Physics, AlignData and its CalFiles, SweptBuckets, HADS and System.Diagnostics. The AlignmentAlgorithm import matters most. The abstract base AlignmentAlgorithm is now a type in PelraRel.SAPhysics.Alignment, and PretuneDAC derives from it. If a namespace of the same name is still imported, the name is unclear at best and may fail to compile if that assembly is dropped.

I could keep the imports and alias or fully qualify the conflicting name. Dropping the dead imports is simpler and removes the dependency instead of working around it. I do the same cleanup in the sibling alignment file and in the Roles file. A clean build is the test: every remaining reference must resolve without the removed namespaces, and the existing alignment tests should pass unchanged.